Several test classes each build their own test project. The recode tests have a private helper that runs ffmpeg to make two seconds of 64x48 MPEG-2 video with sound and adds it to a new project. The cut tests already have an equivalent recording helper, and the export tests rebuild the same "52 packets with packets 10 to 19 cut out" recording by hand. These copies can drift apart. The test fixtures should be defined once and shared, so that each kind of test recording is made in only one place.

RecodeTests has a private static Project(folder). It writes show.ts into folder.Recordings through Ffmpeg.Run, using testsrc and sine inputs, mpeg2video and mp2 codecs, and the mpegts container. It then calls ProjectManager.New and AddVideoTracks. CutTests has a private Encoded(folder, codecs) that runs the same ffmpeg command, with those codecs as its default. It probably also puts the file into a new project, though I still need to look at its body to be sure. The export test's Project method copies CutTests' Recording and Kept logic by hand. It creates project "P", adds film.ts, puts a cut from 188*10 to 188*20, and returns the bytes outside that range.

Rather than move these into a new shared fixture class, I'll reuse what CutTests already has. I'll make Recording, Kept and Encoded internal so the Authoring tests can call them, and add a using for TORBENIX.Tests.Function. The export Project becomes a one-line call, Kept(Recording(folder, ExportFormats.TS)). That works only if Recording's cut setup, which takes a format, gives the same cut for TS as the old hand-written code did. I need to check that. RecodeTests calls CutTests.Encoded(folder) and ignores the returned path, so the default codecs must stay MPEG-2 with mp2.

This is a test refactor, so the existing tests are the check. The recode tests should still warn "Choose a recode profile first." when no profile is set. EstimatedSize should still fall between 230000 and 260000 for the cropped 24x16 profile at 1000 data rate, and return 0 for a null profile. Those results show the shared recording is the same as before.